Asset bundles that come with the game fail to load until something has been copied into the local download folder. When a bundle is missing from that folder, the loader returns false. It should load the copy shipped in the game's streaming assets instead, so first-run and offline play work.

Right now the load path, when `_m_dLoadedAssetDic` has no entry for `_assetPath`, calls `AssetBundle.LoadFromFile` on `_m_sLocalFullPath + "/" + _assetPath` and nothing else. If the download folder doesn't hold that bundle yet, the load gives null and the method returns false. The folder probably starts out empty or only partly filled. In that case every bundle that ships with the game is reported as missing, even though an identical copy sits under `Application.streamingAssetsPath` in a folder named by `_m_sFolderName`.

I'll build the local path first and check `File.Exists` and `Directory.Exists` on it. Only when neither matches do I switch to the streaming-assets path. The local copy keeps priority, so downloaded updates still win. I check before loading rather than retrying after a null, because a bundle that exists but fails to load should not quietly fall back to the shipped copy.

One limit to keep in mind: on platforms where streaming assets live inside an archive, `File.Exists` behaves differently and that read still needs a look. A test should pin down three cases. A bundle present locally loads from the local folder. A bundle absent locally loads from the streaming folder. A bundle absent from both still returns false.